When an image target is found and the prefab model is spawned and parented under it, the model stays invisible and can't be interacted with. Its renderers and colliders are switched off right before the object is activated. This happens both on the player branch and on the non-player branch. The spawned model should appear with rendering and collisions working as soon as the target is tracked.

In the tracking-found path of PrefabInstancetiater, after the model is parented and given its local scale, the code collects every Renderer and Collider under this object with GetComponentsInChildren, including inactive ones. It sets each one's enabled to false and then calls SetActive(true) on the model. The non-player branch does the same sequence. The search starts from this object, so the newly parented model's components are caught too. The result is an active GameObject that draws nothing and collides with nothing. That matches the comments, which say the components "stay off", but it isn't what anyone wants when a target is detected. It looks like the usual Vuforia lost-tracking code was copied into the found branch.

The smallest fix is to flip the assignments to true in both branches and correct the comments so they don't contradict the code. I'm keeping the wide search from this object rather than narrowing it to modelTransform. That way the target's own children get re-enabled too, which is what a found handler normally does. The lost-tracking handler probably still needs a look to confirm it does the disabling. A test should pin down that after a found event, every renderer and collider under the spawned model is enabled in both the player and non-player cases.